The medicament form and the commercial recipe element form each keep their own copy of the logic that puts the chosen unit into the unit combo box. The wanted outcome is one shared behaviour, so that a fix to one cannot leave the other form behaving differently.

In this form, after a product is picked, a private SyncUnitComboBox finds the item in EhrRus6kiqts8t99ComboBox whose DataObject equals Medicament.EhrRus6kiqts8t99. It selects that item and sets its text, or clears both when the unit is null. If a non-null unit matches no item, it returns and leaves the box untouched. CommercialRecipeElementForm has a private method of the same name with the same body, except that it reads RecipeFormElement.EhrRus6kiqts8t99. I am turning that one into an internal static method that takes the SearchComboBox and the unit, and I am deleting the local copy here.

A static helper fits better than a shared base class, because the two forms only share this one routine. The behaviour has to stay the same in all three cases: a matching unit, a null unit, and a non-null unit with no matching item. A test should check each of them, in particular that the box is left alone when a non-null unit has no match.